The tab page designer files still create the custom field controls (Field_LabelName, Field_ComboBox, Field_NumericUpDown, Field_TrackBar, Field_DispInfo, Field_ReadOnly) and assign field enum values by fully qualified names from older namespaces. Some use Ralvirix.TorviNex.TabPage and others CameraDevice.Setting. These controls and the eField enum now live in Ralvirix.TorviNex. The designer code needs to point there so that the pages build and open in the Windows Forms designer again.

Right now this page's InitializeComponent builds field_LabelName16 and field_ComboBox16 as Ralvirix.TorviNex.TabPage.Field_LabelName and Ralvirix.TorviNex.TabPage.Field_ComboBox. It sets their Field property to Ralvirix.TorviNex.TabPage.eField.A00F0_0_04_FORRICOH. Those controls and the enum are probably now declared in Ralvirix.TorviNex, so the old qualified names no longer resolve. The designer writes fully qualified names, which means a using directive can't help. Each reference has to be rewritten to Ralvirix.TorviNex.Field_LabelName, Ralvirix.TorviNex.Field_ComboBox and Ralvirix.TorviNex.eField. I could add type aliases or leave stub types in the TabPage namespace instead. That would keep two homes for the same types, and the designer would keep writing the stale names back.

The page class itself stays in Ralvirix.TorviNex.TabPage. Only the control and enum references move. The same rewrite is needed across the sibling tab pages. Some of them reference CameraDevice.Setting.eField for Field_ReadOnly fields such as A0070_7_01, and those become Ralvirix.TorviNex.eField. The enum member names must keep matching exactly, so I'll check that A00F0_0_04_FORRICOH still exists in the moved enum. The real check is that the solution compiles with no TabPage-qualified field type left, and that each page opens in the designer. A light test could build each tab page and confirm its controls report the expected eField value.